On the A3700N measure view, the reactive energy fields for received, delivered, sum and net, and the phase current angle fields for A, B and C, don't display like their neighbours. They lack the energy and one-decimal formatting that the other fields get. They should format consistently.

The setup block in this measure view assigns converters to display fields one line at a time. QE2 through QE4, SE and the PEInterval fields get xEnergy. The fundamental line-to-line voltage angles VFundLLAngleAB/BC/CA get xDigit1. QERec, QEDel, QESum and QENet have no converter assigned there, and neither do IAAngle, IBAngle and ICAngle. These fields probably show raw values with default formatting, so the energy units and the angle precision don't match the rows beside them.

The simplest fix follows the existing pattern. I'll give the four QE totals xEnergy alongside the other energy fields, and the three current angles xDigit1 next to the voltage angles. A new converter isn't needed because both existing ones already fit these quantities. I should confirm the field names match the controls declared for the view. A check should show that the QE rec/del/sum/net values scale and get units like QE2, and that the current angles show one decimal place.